The key filters and checkbox helpers in this settings form are hard to read. They compare characters against raw integer codes such as 8, 48 and 57, and they compare booleans against a local `needStatus` variable that is always true. A maintainer reading them has to translate numbers back into characters and work out the redundant comparisons. The code should state its intent directly. Behaviour must not change: the same keys are accepted or rejected, and the same "1"/"0" results are returned.

Today `txtSmtp_KeyPress` casts `e.KeyChar` to int and compares it with `(int)' '`. `txtSmtpPort_KeyPress` lets code 8 through first, then swallows anything above 57 or below 48. The comments already explain these codes as backspace and '0'..'9'. `getCheckStatus` and `getSSLCheckStatus` each declare `needStatus=true` only to compare `cbControl.Checked==needStatus`. None of this is wrong, just noisy. The same kind of cleanup is going on in the other dialogs, where a dummy `Object = this` local and a `bJudge = true` flag are being dropped.

I'll compare `char` values directly against the literals ' ', '\b', '0' and '9'. C# compares chars by their numeric code, so '\b' is 8, '0' is 48 and '9' is 57, and the conditions stay the same. The comments drop the bare numbers but keep the point that backspace has to pass first. In the checkbox helpers, `x == true` on a bool is just `x`, so `Checked` can be tested directly and the local goes away. The IsSSL gating around it, with its comment about always returning "0" when the switch is off, stays as it is. A test should check that digits and backspace pass in the port field, that letters, space and other control keys such as Delete-as-char are rejected, and that space is blocked in the SMTP field. It should also check that both helpers return "1"/"0" exactly as before, including the SSL case with the switch off.